The helpers that combine two plain numbers inside the element-wise matrix operations have opaque three-letter names such as ade, acd, acf, ach, acj and acl. Their scalar-with-vector counterparts already carry descriptive names that say which operator they serve. Because the number-pair helpers do not, a reader cannot tell which operator a call belongs to. The number-pair helpers should be named in the same scheme, with results left exactly as they are.

In this file each element-wise routine walks its cells. When both the left and right cell are Mcd.NumVal, it sends them straight to a short helper: ade in the first routine, then acd, acf, ach, acj and acl in the later per-operator blocks. Other parts of Module1 already route scalar-with-vector pairs through names like EZInScalarVectorDispatch and ZKnScalarVectorDispatch, so the opaque names sit on the number-pair path. That makes the routines hard to line up with one another. I am giving each number-pair helper a name built from its operator prefix plus a ScalarScalarCopy suffix, matching that scheme. I am not keeping the short names as aliases, because that would leave two names for every helper.

The mapping has to be exact and the same across every caller: acd becomes EZJn, acf becomes ZJn, ach becomes EZYn, acj becomes ZYn, acl becomes Zjs and ade becomes ZH2, each with the new suffix. The order of arguments must not move, with the left number first and the right number second. Some comments rely on that order, and the scalar-with-vector branches deliberately reorder their operands. The same helpers, including acn, acp, acr, act and acv, are also called from other partial files of Module1, and their summaries and inline comments name them. All of those uses need updating together, or the build breaks and the docs go stale.

This is a pure rename, so the tests should pin down that nothing changes. Every operator should still give the same cell results for number-number pairs, for mixed pairs and for nested matrices. The error paths, such as a bad middle cell in a 3×1 matrix, should also behave as before. A clean compile with no leftover short names would confirm that the set of callers is complete.